Applying an increment or decrement to a nullable ushort data value whose current value is null throws instead of working. A null value should count as 0, so that incrementing gives the clamped amount and decrementing gives 0. This matches how the other ushort data class behaves after the same fix.

Right now the increment branch computes a Math.Min of ushort.MaxValue and (ushort)_value + iv. The decrement branch computes a Math.Max of ushort.MinValue and (ushort)_value - iv. Both do the arithmetic in int and clamp to 0..65535. The problem is the direct cast of _value to ushort. When _value holds null, that cast throws, and the existing comment even says so. I want null treated as zero, so I'll cast to ushort? and coalesce with ?? 0 before adding or subtracting. The clamping stays exactly as it is. I'm not adding a separate null check and early return because the coalesce keeps each branch a single expression. The outcome is the same either way.

The matching code in the other data class needs the identical change so the two stay consistent. The comment here has to change to say null counts as 0. Tests should pin null + 10 giving 10, null - 5 giving 0, 65530 + 10 giving 65535, and 5 - 9 giving 0.